Importing an Excel workbook exported by the server can fail when the items have no screenshots or attachments. The import DTO then leaves those lookups unset, so the code that reads them runs into null. Exported workbooks should import back cleanly, with changed and new rows, whether or not an archive supplies files.

The import DTO in aqua.Dto.Import has three dictionaries, among them ScreenShotInfos and Attachments. Both map a formatted id to the screenshots or attachments of the item taken from the archive. Today both are plain auto-properties with no initialiser. When a plain workbook is imported with no archive behind it, nothing fills them, so they stay null. Code that probably looks up an item's files by formatted id would then throw on a null dictionary.

I'll give both properties an empty dictionary as their default. That way a lookup just misses instead of failing. A null check at every place that reads them would also work, but it spreads the same guard around, and the getters' contract still wouldn't say the dictionary is always there. The properties stay virtual and settable, so an importer that fills them from an archive can still replace them. UmlDiagrams has the same shape. I'll leave it alone until I've looked at how it is used. In the same spirit, empty cells read from the sheet should come back as "" rather than null. A server test should export requirements with the export task, edit the workbook with NPOI, adding a row and changing a row, import it without any archive, and check the resulting requirement names.